The inventory slot setup in InventoryItem spawns a display model for each shop item type: character, bomb, item and effect. The local variables that hold these spawned models have names that tell a reader nothing about what they are, and they look alike across all four switch cases. Anyone who has to change how a given item type is shown has to trace each one back to its prefab load to work out which model it is. Each variable should have a name that says which kind of model it holds. Runtime behaviour must not change.

In the switch on `(ItemType)ST_SHOP.type`, each case declares a `GameObject` local. It loads a prefab from a `ShopItem/...` resource path and instantiates it into that local. For every type except EFFECT it then sets the `SpriteRenderer` sorting order to 21. Finally it parents the object to this slot with `SetParent(..., false)` and sets its local position and scale. The locals are named `direction_gen1` through `direction_gen4`. It is unclear why they carry that name. Nothing here relates to a direction, and the numeric suffix only records which case each one sits in.

The problem is only readability. The other locals in each case are already well named: `hero_prefab`/`hero_render`, `boom_prefab`/`boom_render`, `item_prefab`/`item_render`, `effect_prefab`. The instantiated object is the one name that breaks the pattern. I'll rename the four locals to `hero_model`, `boom_model`, `item_model` and `effect_model` so they match the prefab and renderer names beside them. "Model" fits because each is the visual instance shown in the slot.

The code suggests another option: collapse the four near-identical cases into one helper that takes a folder name and a position. The cases differ only in the resource subfolder, the y offset (35, or -20 for BOOM) and whether the sorting order is set (EFFECT skips it). That would be a real structural change, though, and it risks shifting behaviour, for example by giving the EFFECT case a sorting order it lacks today. The goal here is a pure rename, so I'm keeping the per-case structure, and every value and path stays exactly as it is.

C# scoping is one detail to check. The case sections share the switch block's scope, which is why the originals needed distinct suffixes to avoid clashing. The new names are also distinct from each other, and distinct from the existing `hero_prefab`, `boom_render` and the rest, so nothing clashes. The locals are used only inside their own case, so no other code refers to them and nothing outside this method needs to change. I'll also leave the trailing `//ShopItem/bombs_initial_1` comments and the comment about sorting order 21 as they are.

Edge cases stay exactly as they were. A missing prefab still gives a null reference at `hero_prefab.gameObject` and the like. The EFFECT case still assumes no `SpriteRenderer`. A type outside the four cases still falls through with no model. After the switch, `NAME.text = ST_SHOP.name` still runs as before.

There is no logic to test beyond making sure nothing regressed. For one shop entry of each type, a test should check that a child object appears under the slot. Characters, items and effects should sit at local position (0, 35, 0) and bombs at (0, -20, 0), all at scale 75. The sprite-based types should have sorting order 21. In practice, a clean compile plus a quick look at an inventory screen holding one entry of each type should be enough.